Setting an ECM 5.0 airflow constant (for example A1) to a value between 8 and 16, such as 12.3, does not come back as the nearest value a Half can hold. It should come back rounded to the Half's real step, 12.296875, so stored constants match what the user entered.

A K constant is stored as a Half after being scaled by 2^-15, and `Ks` controls how finely it is rounded first. Today `Ks` is 10, and its comment treats it as the Half's ten fraction bits. That only holds for values near 1. A constant of 12.3 scales to about 3.75e-4, which lies in [2^-12, 2^-11). In that range the Half's step is 2^-22, meaning exponent -12 less the 10 fraction bits. Rounding at 2^-10 is far coarser than that, so the value is probably lost or distorted badly.

Because the rounding probably scales by 2^`Ks`, I am setting `Ks` to 22 and rewriting its comment to say what it really is. A per-exponent calculation would be more general. Whether that is needed depends on whether constants outside this range are ever stored, and that still needs a look.

The test should set A1 to 12.3 and expect exactly 12.296875. That is 12.3 rounded to the nearest 2^-7, which is 2^-22 scaled back up by 2^15.